The KML export writes each coordinate pair as longitude, a comma and a space, then latitude. It does this for point placemarks and for line placemarks. KML expects tuples with no whitespace inside them, and whitespace separates one tuple from the next. Google Earth and other readers can misread these files. Point and line coordinates need to be written as strict KML tuples.

In the point export, `content` joins `wgsPointInsert.Coordinate(0)` and `Coordinate(1)` with ", ". In the line export, it joins `wgsStartPoint` and `wgsEndPoint` the same way. Between the start and end tuples there is ",0 " as the separator. In KML a space splits one coordinate tuple from the next. A space inside a pair can therefore turn "lon, lat,0" into two malformed tuples. The fix is to use a plain comma between longitude and latitude. I keep ",0 " between the two line points, because its trailing space is the right separator. The altitude for points still comes from `c3struct`, as the comment there says. I leave the lon/lat order alone, since it already matches KML.

One edge case still needs a look. If `Coordinate(...)` values are turned into strings using a culture that writes a comma as the decimal mark, this output would still break. That is probably handled elsewhere. Other KML writers in the class may use the same ", " and should be checked too. A test should export one point and one line and assert the exact coordinates text, for example "lon,lat,0" and "lon1,lat1,0 lon2,lat2,0", with no space inside any tuple.